In the outgoing invoice document, supplier-data checks and goods-defect handling use generic, cashier-oriented names for their states: "showing" for row editing and "inform"/"block" for defective goods. We want the invoice code to use document-level terms (no active validation, warning, error), so that it reads in the document's own language. Behaviour must stay exactly the same.

Right now the per-item validation passes SupplierDataCheckValidationState.Showing to the supplier data check. The goods-defect branch switches on WarnGoodsDefectDemeanor.Inform, which adds GoodsDefectItemsIncludedValidationWarning, and on Block, which adds GoodsDefectItemsIncludedValidationError. The logic is correct. The problem is the wording: a document cares about "warning vs error", not "inform vs block a cheque". The cashier side, meanwhile, is moving to cheque-specific names.

I won't rename or renumber the enum members, because the demeanor is an XmlProperty setting and other modules still refer to the old names. Instead I'll use aliases that share the same underlying values, so stored settings and runtime behaviour stay the same. In this file I'll use None for the row-edit state, and Warning and Error in the switch. Because aliases share a value, one switch must never list two labels for the same value, or it won't compile. I still need to check the rest of this project's callers. A test should confirm that Inform settings still produce the warning, that Block settings still produce the blocking error, and that row validation still runs in the Showing state.